The services code still carries using directives for packages it no longer uses: the government auth library, the export helpers, the email utility and Z.EntityFramework.Plus. These unused imports keep dependencies looking necessary when they are not. They should go without changing any behaviour.

This file imports Torsavex.Auth.Gov, Torsavex.ExportHelpers.Services.Interfaces, CES.CoreApi.Util.Email and Z.EntityFramework.Plus alongside the project's own namespaces, LinqKit and Identity. I believe nothing here still refers to types from those four namespaces. Removing them keeps the file honest about its dependencies, and it is a step toward dropping the packages from the project. The same cleanup is happening across sibling service files, which shed Z.EntityFramework.Extensions, Z.BulkOperations, Telerik.DataSource, the Torsavex.Export namespaces and the REDIS import, so I am handling this file as one piece of that wider pass.

The risk is an extension method. Z.EntityFramework.Plus adds query extensions such as future queries and batch updates or deletes. If any call in this file still resolves through that namespace, the build breaks, or the call quietly binds to another overload. Before removing it I will search for those calls. The project compiling is the real check here. Existing tests around this service should pass unchanged, since I intend no change in behaviour.